The BillPayment query helpers report errors through calls whose names say nothing. There is a factory named `F` for the coded "Please enter the ID" error and an exception type named `iG` for wrapped failures. Anyone reading or catching these errors cannot tell what they mean. They should use descriptive names, matching the other entity helpers, and behave exactly as before.

The BillPayment check query and the credit-card query both start the same way. If the ID is empty, they throw `CodedErrors.F("500", "Please enter the ID of the {0} you want to retrieve.", "BillPayment")`. Each then runs its query inside a try block whose catch wraps any exception in `new iG(ex)`, followed by a finally. Neither `F` nor `iG` tells a reader what it does.

The helpers for Deposit, Invoice, Estimate, Vendor, Item and others are being moved to `CodedErrors.Create` and `OperationFailedException`. This file should follow so the codebase stays consistent. I am renaming rather than adding aliases, because two names for the same thing would only keep the confusion alive. The code "500", the message text, the "BillPayment" argument and the wrapped inner exception all stay the same.

Callers that catch `iG` by name still need checking, probably in files I haven't updated yet. A test should assert three things:
- an empty ID still throws with code "500" and the same message;
- a failure inside the query surfaces as `OperationFailedException`;
- that exception keeps the original exception as its inner exception.